The method that builds a fresh EFightRoleAttribute from the current stats is cluttered with explicit float casts on many fields, plus a comment claiming each cast narrows the value to the target's float field. Those stats appear to be float on both sides already, so the casts do nothing and the comment misleads anyone adding a new stat. The copy should read as a plain field-by-field assignment, keep the reminder that new base-class stats must be copied, and produce exactly the same values as it does now.

The copy method creates a new EFightRoleAttribute and assigns each stat from the current object. Some fields go across directly: Attack, CanJump2, Defend, EnergyLimit, the jump heights, LifeLimit, MoveSpeed, Penetrate, Sunder, Tolerance and ArmorType. About twenty others go through an explicit (float) cast: the critical stats, the blow, sword, energy and chaos damage add and derate values, the revert speeds, and the six Scale fields. The comment above them says the casts narrow values to the target's float fields. As far as I can tell, these properties are probably already float on the source, which makes every cast an identity conversion. The comment then describes a narrowing that never happens, and a reader could think a precision-losing conversion is intended.

The fix is to drop the casts and assign each field directly, like the uncast fields already are. That makes the whole method one pattern. I'm not adding a helper, reflection or MemberwiseClone. Those would remove the need to remember new stats, but they would also change how ArmorType and any reference-typed members are copied. That is a bigger decision than this cleanup. I'll rewrite the comment so it keeps only the part that is true and useful: any stat added to the base class must be copied here, or it stays at its default.

The important edge case is whether any of those sources is actually wider than float, for example double. If one is, removing its cast turns an explicit narrowing into an implicit one. C# rejects that, so the compiler catches it rather than silently changing behaviour. A clean build therefore confirms the casts were redundant. I still need to check the declarations in the base class to be sure nothing is declared as double. Nothing else should have to change. The ArmorType line and its comment stay as they are, and the returned object is built the same way.

A test should pin down that copying preserves every stat. Set each field in the list to a distinct non-default value, including fractional ones for the former cast fields. Copy the object, then assert equality field by field. Two more checks are useful: the result should be a separate instance, and changing the copy should not affect the source. A test like this would also expose a future stat that someone forgets to add here.